The coin fly keeps its own little pool and has its own gold, gem and crystal coin prefabs assigned in the inspector. These duplicate the coin images and the object pooler that ResourceManager already holds. The two sets can drift apart, and each copy of the script grows its own hidden list of coins. The coin fly should take its coins from the shared ResourceManager pool and give them back there when they land. The visible behaviour must not change: coins fly to the counter one after another, and the counter swells as the last one lands.

Today `GetCoin` searches a per-currency `List<GameObject>` for an inactive coin. If it finds none, it instantiates `goldCoin`, `gemCoin` or `crystalCoin` under this transform and adds it to the list. When a coin lands, the tween's completion just calls `SetActive(false)`, so the coin stays in that private list. This duplicates what ResourceManager already offers: `coinImage`, `gemImage`, `crystalImage` and a `pooler`. It also needs three inspector references that must match the shared images.

I'll drop the fields and the list and pick the image by currency index the same way as before. I'll ask `resources.pooler.GetObjectForType(image.name, false)`, which I take to create a new object when the pool is empty rather than return null; I still need to confirm that. Then I'll reparent the coin with `SetParent(transform, false)` so it sits under this object as the old instances did. The coin's position is set afterwards anyway. On landing, `PoolObject(coin)` hands the coin back. The order stays the same: the coin is returned first, then the counter scale runs if it was the last one. The scenes or prefabs that reference this component will have stale fields to clear, and they need a look.

The tests count flying coins by name. The old names came from `Instantiate`, so they started with "goldCoin" or "crystalCoin". Pooled objects are probably named after the image exactly, so `FlyingCoins` should compare against `ResourceManager._current.coinImage.name` and `crystalImage.name` and not hard-code prefixes. The mission claim test steps a fixed 0.3 seconds and then expects coins. The crystal only flies once the server's answer is in, so the test should wait until coins appear and not rely on that step. It should still check that the crystal counter reaches "3" and the server state afterwards.